The generated binary serializers, such as the one for SurvivalPowerLevelList, are full of redundant casts. These include double casts through object, upcasts to EditorList<T> just to reach Items, and casts of values that already have the right type. They make the code hard to read and review. The serialized output must stay byte-for-byte the same.

In the SurvivalPowerLevelList serializer, Read casts each value from BinaryContentManager.Singleton.Read through object before casting to SurvivalPowerLevelStats. It then casts instance to EditorList<SurvivalPowerLevelStats> before adding to Items. Write repeats that upcast for the count, the loop bound and every Save call. The extra hop through object adds nothing when casting to a reference type. The EditorList cast is probably needed only if Items were hidden on the derived class, so I still need to confirm that SurvivalPowerLevelList inherits Items unshadowed. Otherwise removing the cast would reach a different member.

The same cleanup belongs in the sibling serializers: AttackList, PowerLevelList, the stats types, and the enum, SoundID, AnimationID and string reads. The cleanest route is to fix the generator that emits these patterns, not to hand-edit each file. Then regenerated output stays consistent. Stream order and content must not change: count first, then items through the content manager, and appending onto a reused instance. A test should round-trip a list holding existing entries and confirm the bytes match the output from before the cleanup.